A periodic gate synced to an external source does not get the swept trigger latency that is calibrated for the periodic trigger. The RF burst case already looks up its own row correctly. The periodic case should get its own calibrated latency too, so that swept measurements gated this way are timed correctly. A test should cover it.

In the code that maps a gate source to a trigger source, the GateSource.Periodic case sets trig to TriggerSource.Period. The other cases name the trigger after its source, and the calibrated table row for the periodic trigger is probably keyed by TriggerSource.Periodic. If so, the lookup for a periodic gate either misses that row or lands on the wrong entry. The fix is to map GateSource.Periodic to TriggerSource.Periodic. I don't want to add a special case inside getSweptTrigLatency; correcting the mapping puts the periodic case on the same path ExtRF already uses. I still need to check whether TriggerSource.Period is used anywhere else, and whether it should remain at all.

For the test, I'm extending the existing ExtRF test and renaming it to cover both gates. Row 4 of the T2 trigger's SweptTriggerLatency table belongs to the periodic trigger synced to an external source. I set row 3 to 2e-6 and row 4 to 3e-6, using different values so that if the lookup falls back to the RF row, the test fails. Then I assert that getSweptTrigLatency(GateSource.Periodic, PeriodTrigSyncSource.ExtSrc) returns 3e-6. The finally block's restore of the shipped table should cover both rows.